Under Mono, on Linux with the X11 driver, the busy/progress window raised during long operations breaks the program: it deadlocks or corrupts memory. Today the window is always shown on its own thread. On Mono the busy window should still appear and show the caller's message, without hanging or crashing. Behaviour on .NET on Windows should stay exactly as it is.

Right now raiseBusyInfo sets the shared _globalProgressMessage and starts lProgress, a separate thread. That thread builds a FrmSystemBusy, passes it disposeSystemBusyForm and the message through showInitMessage, and blocks in ShowDialog. This works on Windows. Mono's X11 driver does not tolerate a second UI thread, though, and that is where the deadlocks and heap corruption come from. The fix is to stay off the extra thread when running on Mono. I detect Mono once, in a shared read-only field, by checking whether the type Mono.Runtime exists. On Mono the form gets shown on the program's existing UI thread. To find that thread I take the first entry in OpenForms. If it reports InvokeRequired, I BeginInvoke showProgress onto it. Otherwise I call showProgress directly.

Because the form now lives on the main UI thread, ShowDialog would block that thread. So on Mono I use Show, which is modeless. The Windows path keeps lProgress.Start and ShowDialog.

There are edge cases. If no form is open yet, showProgress runs on whatever thread the caller is on. BeginInvoke also means the form can appear later than the event raised on the caller's thread. That gap already exists on Windows, and the existing comment notes it. disposeSystemBusyForm probably needs a check that it closes the form correctly from the UI thread on Mono.

A test should confirm that a busy message raised from a worker thread on Mono shows the form on the UI thread and that it can then be disposed without hanging.